The launcher's test suite covers startup, game updates and the launcher's own self-update, but not the paths players use most. Nothing checks that PLAY switches the game to windowed, full-screen-sized mode, starts it and remembers the login when asked. Nothing checks that it refuses to start when the realm is offline or the game is missing. The HD graphics toggle is also untested: enabling it must reject a package that fails the pinned SHA-256, and disabling it must restore the original files. An update must take HD off and say so when it cannot put it back. These flows touch the player's install directory, so regressions there are costly. Cover them with tests.

The existing tests drive a real Launcher form through helpers such as Installed, Serve, ServeManifest, Button, At and Until, and read the shown messages from launcher.Messages. They cover starting up and the self-update SHA-256 rejection. PLAY, the HD toggle, and the way an update interacts with HD are not exercised at all. I want each of those flows pinned by what the user sees, meaning the messages and button captions, and by what ends up on disk.

For PLAY, I write a Config.wtf with gxWindow "0" and a locale line, type a user name and password, tick the single remember checkbox and click. The config should end up with gxWindow "1", the locale line kept in place, and gxMaximize "1" plus a gxResolution equal to the launcher's screen bounds appended. The test needs a real Wow.exe to start. I copy one from the test base directory, and I still need to check how that executable gets into the test output. Under Mono the process reports no main window, so the launcher should give up once the game exits. The test waits for exactly one message, "WoW window could not be detected.", and for PLAY to be re-enabled. A second Launcher must come back with the checkbox ticked and both fields filled. Unticking it must delete credentials.json straight away.

For refusal, the status starts READY so PLAY is clickable, then flips before the click. That pins the behaviour that PLAY asks the realm for its status again instead of trusting the last poll. When offline, the message is "Selbevo is currently offline." and Config.wtf must not be created, which shows the refusal happens before any config is touched. With Wow.exe deleted and the realm READY, the message must start with "Selbevo is not installed yet."

For HD enable, I serve a zip at the versioned optional/hd path whose content cannot match the pinned hash. The second message must read "HD installation failed: HD package SHA-256 verification failed." The download should stay in the settings hd-cache under the version folder. The install tree must still hold exactly three entries, so nothing was extracted or backed up into it. HD must still read as off.

For disable and update, I lay out the state that enabling leaves behind. That means common.MPQ backed up under .selbevo/hd-backup, an HD common.MPQ in place, patch-hd.MPQ and Selbevo-HD.exe added, and hd-state.json listing what was created and what was backed up. I build it by hand rather than running a real enable, because the pinned package cannot be served in a test. A shared assertion checks that the original common.MPQ is back, both added files and the state file are gone, and the button reads "HD GRAPHICS" again. Clicking "DISABLE HD" must show a second message starting with "HD Graphics disabled and original files restored." An UPDATE whose manifest lists the original common.MPQ must leave HD off. The only message must contain "HD Graphics could not be automatically restored:", because re-enabling would need the package, and none is available.

The waits matter. Waiting on both the message count and PLAY being enabled makes sure the background work has finished before I inspect files. Otherwise assertions could race the task that is still restoring or deleting. Comparing whole lines and whole file contents catches partial rewrites that a Contains check would miss.